With the block-shear-in-total-pullout preference on, the wall's total pullout and seismic total pullout grow with every reinforcement layer, because the base block shear is counted once per layer instead of once per wall. Separately, when a failing non-primary layer (such as a weak third grid) has no stronger grid to step up to, the layout does not stop at that layer. Both totals and layouts must be correct.

In the per-layer loop, TotalPullout and TotalPulloutS each get the layer's Pullout or SPullout, and then, when GlobalVar.Preferences.BlockShearInTotalPullout is set, GetBaseShear(ResultData.Vert[1]) is added again on every pass. The result is the base shear times the layer count. Base shear is a single per-wall quantity, so I move that addition after the loop and add it once to each total. The other design-method variants of this loop have the same bug and need the same fix. A test per method should assert that TotalPullout equals the sum of layer Pullout plus one base shear, and that TotalPulloutS equals the sum of SPullout plus one base shear.

In the tension-upgrade path, nextGrid is built with new Reinforcing(GetNextGrid(...)) even when GetNextGrid finds nothing stronger. That probably copies from null and produces an empty grid, or fails. I want nextGrid to be null when no stronger grid exists. The fallback branch currently returns false only for rfprimary layers, so a failing third or other layer falls through and carries on. That branch is probably the "nothing to upgrade to" case, and in it every layer type should return false so the caller stops the layout at that layer. The callers still need a look for how they react. The test case is one weak third grid and no second grid. LRFD should keep the layers placed so far, and NCMA should refuse with "no stronger grid available".